The table that records which embedded resource holds each registered assembly is named as if it held "exported" assembly names, and the loop in the assembly-resolve handler uses the same wording. That misleads anyone reading or changing the resolver: what the table actually holds is a lookup from a registered assembly name to the name of its resource. I'd like the field and the loop variable named for what they hold and how they are used, so the resolution logic reads plainly. Resolution behaviour must not change at all.

Today `RegisterEmbeddedAssemblies` walks its parsed entries in pairs and, in the else branch, stores `entries[i + 1]` under the key `entries[i]` in `exportedAssemblyNames`. The resolve handler then loops over that table's keys and takes the first key that `StartsWith` the name the runtime requested. For that key it checks the `embeddedAssemblies` cache and returns a hit. Otherwise it reads the matching value into `assemblyResourceName` and breaks. So the value is plainly a resource name and the key is the name the assembly was registered under. Nothing about it is "exported", and that word suggests a meaning the code does not have.

I'll rename the field to `assemblyResourceNames` and the loop variable to `registeredAssemblyName`. The pair then reads as "registered name maps to resource name", matching the existing local `assemblyResourceName` that receives the value. I thought about also renaming `embeddedAssemblies`. It already describes what it holds, though its doc comment says it is keyed by the requested name while the lookup here uses the registered key. That wording still needs a look, but it is a separate question and I'm leaving it alone so this stays a pure rename. The field is private and static. Before finishing I need to search the rest of the class for any other reference to the old name, so nothing is left pointing at it.

Behaviour stays identical. The prefix match, the "first match wins" rule over Hashtable key order, the cache check and the break all stay as they are. A test should still pin the current outcomes: a registered full name requested by its bare simple name resolves to the same resource, a cached assembly is returned without reloading, and an unregistered name leaves `assemblyResourceName` empty. Those results should come out the same before and after the rename.